Several locals in the campaign map screen, and one in the kingdom grid, get starting values that are always overwritten before anyone reads them. This makes the code suggest fallbacks that never apply and draws redundant-assignment warnings. The declarations should state only what the code actually uses.

Each of these initial values is dead. `levelNum` starts at 0, but `int.TryParse` always assigns its out parameter, and on failure it writes 0 itself. So the "-1 for missing or unparsable" result described in the comment still holds without the initializer. In `getSetAndActFromAreaName`, `i` is set to 0 by the `for` header right after its declaration. In the refused-match handler, `title = "Campaign"` and `msg = string.Empty` look like fallbacks, but the result-code handling below apparently assigns both in every branch. That would make "Campaign" a misleading default no user ever sees. `shouldBeSelectable` in `KingdomGrid` follows the same pattern.

I drop the initializers rather than restructure the branches. That keeps behaviour identical and lets C#'s definite-assignment rule do the checking. If any path, such as the no-colon case for result code 19 or a non-bane path in `KingdomGrid`, does not assign the variable, the build fails instead of quietly showing a stale default. The test is that the project compiles cleanly, and that an unparsable server level still shows as -1 completed.